Adapter tests are supposed to start every test from the settings the program ships with. They do not. The snapshot of the shipped NC and tool-manager settings is taken separately for each adapter type. When an adapter's test class first runs after another test class has already changed the global config, its "shipped" baseline holds those changes. Tests for one adapter then depend on which adapter's tests ran first. Every adapter's tests should reset to the same, truly shipped settings regardless of run order.

Today AdapterTestBase<T> keeps two private static readonly strings. They hold ServerConfig.NcConfig and ServerConfig.ToolManagerConfig serialized to JSON, and every constructor deserializes them back before it sets the vendor and the database file. Because the fields sit on a generic class, each closed type AdapterTestBase<SomeAdapter> has its own statics. Those statics are initialized the first time that closed type is used. If another adapter's test class has already run, it has overwritten ServerConfig.NcConfig, at least NcVendor and probably more through the adapter or its tests. The later class's snapshot then holds those values rather than the shipped ones, and results depend on the order the test classes run in.

The fix is to take the snapshot once for the whole test assembly, in a non-generic internal static class, here called ShippedSettings, with the same two serialized strings. The constructor reads from it. A lock, or copying the config objects in memory, would not help; the problem is when the snapshot is taken, and a non-generic static is taken once. It still captures whatever the config holds at the moment the class is first touched. In practice that is the first adapter test's constructor, before any change, so long as nothing outside this base class changes ServerConfig before that; other test code still needs a check for that. A test should run two adapter test classes in turn and assert that the second sees the shipped NcVendor-independent values, not the first's changes.